In the drag handlers of SelectionPlayhead, the local variable that holds the mouse position is named `sel`. That reads as "selection", but the variable holds a point relative to the timeline. The handlers for the selection start, the selection end and the playhead all use the misleading name, so anyone reading the drag code has to check what it really contains. Please give these locals a name that says they hold a position. Behaviour should stay exactly the same. This is a readability cleanup only.

Each drag handler in SelectionPlayhead does the same thing. SelectionStartDragStarted, SelectionStartThumbDragDelta, SelectionEndDragStarted, SelectionEndThumbDragDelta and PlayheadThumbDragDelta each call TimelineVisual.GetRelativeMousePosition(), store the result in a local named `sel`, and pass it to the matching _selectionPlayheadLogic method. The value is a Point, explicitly typed in some handlers and `var` in others. The name `sel` suggests a selection range or selection state, which is wrong, and it is especially confusing in PlayheadThumbDragDelta, where no selection is involved.

I'll rename the local to `pos` in every handler that uses `sel`. That covers the four selection handlers and PlayheadThumbDragDelta. Since this is a pure rename, I'll keep the existing `Point` or `var` declaration in each handler rather than unifying them, which keeps the change minimal. I'll also leave the stray blank line in PlayheadThumbDragDelta alone. PlayheadDragStarted sits between these handlers, and it still needs a look so I name its local the same way if it has one.

The scope is purely local. The variables are method-scoped, so nothing outside these methods refers to them, and the calls into _selectionPlayheadLogic get the same argument as before. No other files need to change. No new test is needed because behaviour is unchanged. The existing tests for dragging the selection start, the selection end and the playhead should still pass, and a build confirms that no reference to `sel` was missed.